Combat tests on the Level need two things that the build doesn't give them today. First, the scene's inactive prefab parent is not reachable from outside, so tests cannot add their own pooled projectiles under it. Second, the player's combat setup is wrong. At death the player vanishes instead of ragdolling. After a hit it isn't briefly invincible. Its punch can strike its own body.

Build creates the "Prefabs" parent as a local, deactivates it, and hangs every prefab under it. Nothing keeps a handle to it afterwards. The combat tests build bolts at test time and pool them, and those need to live under that same inactive parent so they don't wake as stray scene objects. I could pass the transform around, or have tests search for the object by name. Exposing it as a static Prefabs property with a private setter, assigned when Build makes it, is simpler. It matches how the other static members of Level are used, and it is refreshed on every rebuild of the scene.

For the player, Health currently keeps its defaults, which probably means it disappears on death and has no post-hit invincibility. I'll set _disappearOnDeath false and _isInvinsibleOnDamage true. The misspelled field name has to be used exactly as it is. The player's Weapon also needs _ignoreLayers set to the Player layer, because the fist contact point sits inside the player's own colliders. Tests should pin down three things: the player's body stays in the scene after death, repeated hits within the invincibility window don't stack, and a punch never damages the player itself.